The process layer no longer compiles against the current model assemblies. Calls into the pensioners API still pass members of MetodosApiPensionados, and some enum and model types the code uses, such as EstadoPasoAuxilioEnum and HistoriaSalarial_MPE, are not resolved in this file. The file should build again and use the current pensioner action values: pensioner info list and salary history. Calls to the pensioner service must keep asking for the same data as before.

In this file the code looks up the employee for a prestación. It then calls PrestacionPrc.AccionEsquemaPensionadosApi twice, each time casting a MetodosApiPensionados member to int. The first call takes the pensioner info list, and only the first record returned is used. The second call runs only when hsPensionados is "S", and it gets salary history as a List<HistoriaSalarial_MPE>. The action values now come from EnumAccionEsquemaPensionados. Another process file should also pass an int cast from it, for example UltimaVinculacionDet. I change only the enum name here and keep the int casts.

PensionadoInfoLista has the same name in both enums. The salary history value is named PensionadoHistoriaSalarial, so I map HistoriaSalarial to that. I should confirm that both members stand for the same operations the old ones did, and probably check their numeric values too. A wrong mapping would still compile but would fetch the wrong data.

For the type lookups I add using aliases. EstadoPasoAuxilioEnum points to FendaNo.Modelo.PE.TO, and HistoriaSalarial_MPE points to FendaNo.Modelo.Particular.PE. I use aliases rather than whole using directives so that no other type names become ambiguous. The file already uses aliases for this, as it does for Auxilio_MPE and the others. Sibling files need similar aliases and renamed arguments. A test should check that the hsPensionados path asks for salary history and the other path asks for the info list, both with the expected action codes.